Under Mono, the shortcut keys of the Meter Manager's menus fire even when another child window of the main window is active. Pressing Delete in a text box of some other window runs the Meter Manager's Delete, which fails when no folder is chosen. The manager's keys should act only while its own window is active.

Today the Meter Manager's menus (the main menu strip and the tree and list context menus) keep their ShortcutKeys for as long as the form lives. EnableDeleteShortCuts also sets Delete on tsmiDelete, tsmiFileFolderDelete, tsmiFileMeterDelete and tsmiTreeDelete whenever it runs. Mono hands a key pressed in any window under the MDI parent to the menus of every child window, not only the active child. So Delete in another child's TextBox reaches the manager's Delete handler, and that handler fails on the missing current item. I plan to store each menu item's shortcut once, when the menus are set up, and clear it, because the window starts inactive. The stored keys come back in Activated and are cleared again in Deactivate. I prefer this to checking activity inside every click handler, because it covers all the shortcuts in one place.

EnableDeleteShortCuts needs a guard. An edit that ends because the user clicked into another window would otherwise put Delete back on an inactive form, so it should return early unless the form is active. The test opens the manager and a second MDI child that holds a TextBox, sends WM_KEYDOWN with Delete to that box, and checks that PreProcessMessage returns false and that no dialog message was raised.